The side-panel menu view models in ObsaLin.Applications (the dashboard, invoice, customer, product, quotation, payment, retail, settings and start-here bars) still derive from the old menu base class and set the old label property on their entries. The shared Grassland menu infrastructure now has a different base class and names the menu label differently. These bars need to move onto the current base and label naming so that they compile and their menus show correct captions again.

DashboardBarVM currently derives from StandardMenuVM. Its constructor assigns base.Items a list of StandardMenu entries, each with a Name key that MenuNavigate handles and a Header caption. The "Reports" entry has an empty Name and only groups six report children through ChildMenus. The menu base these bars are meant to share is now MenuItemVM. The caption property on StandardMenu is expected to be DisplayName, not Header. So this class has to switch its base class and rename Header to DisplayName on every entry. The Name keys, the empty-named Reports group and the child order all stay as they are, so navigation keys do not change. I could add a compatibility shim in the library that keeps Header alive, but then two caption names would exist side by side. Renaming at each call site keeps one vocabulary.

The other bars need the same base-class swap: RetailBarVM, InvoiceBarVM, CustomerBarVM, StartHereBarVM, QuotationBarVM, ProductBarVM, PaymentBarVM and SettingsBarVM. ProductBarVM also needs a using for Grassland.Enterprise.Applications. In the same pass, PaymentBarVM's "NewReceipt" case should target PaymentEditV, and SettingsBarVM's "NewSettings" case should target CompanyProfileEditV. Any XAML that binds to Header on these menus probably needs a look as well. A test should build DashboardBarVM and check that Items has two top-level entries, that the Reports group holds six children with the expected Name keys, and that each has the expected DisplayName.